On the challenge details screen, the accept, share and challenge-friend buttons don't keep their own background colours. All three use the same rounded-rectangle shape, and setting the colour on one seems to recolour the others. The share button should look less prominent than accept, and each button should keep the colour it was given. The tinting may also spread to other screens that use the same rounded-rectangle background. Each button's background should be independent, so that colouring one, now or on a later palette change, never affects another button or another screen.

At set-up, the fragment calls Context.GetDrawable(Resource.Drawable.rounded_rectangle) three times. It casts each result to GradientDrawable, calls SetColor on it, and assigns it as a button background. Accept and challenge-friend get PrimaryButtonPalette.BackgroundColor, and share gets SecondaryButtonPalette.BackgroundColor. On Android, drawables loaded from the same resource share their constant state, so SetColor on one instance writes to state the others also read. The likely result is that whichever colour is set last shows on all three buttons, and possibly on any other view using rounded_rectangle. The bound "Color" on _challengeDetailsChallengeFriendButton probably has the same reach: a later palette change would recolour the shared state, not just that button.

The standard fix is to call Mutate() on each drawable before casting and colouring it. That gives the instance its own copy of the state, so SetColor stays local. I prefer this over defining separate drawable resources per button or building GradientDrawables by hand in code. Those options would duplicate the shape's corner radius and any other attributes, and they would be harder to keep consistent. Mutate() returns the same drawable object, so the existing as-cast still works, and the null-reference risk the comment already describes stays as it is. Other fragments that colour rounded_rectangle, or similar shared shapes, the same way probably need the same treatment and still need a look.

A test, or a manual check, should show that the accept and share buttons have different background colours after set-up. It should also show that changing the palette updates only the challenge-friend button's background, and that another screen using rounded_rectangle keeps its own colour after this fragment has been shown.